The fixed-asset depreciation run line rules compare the analysis-code and project level settings against an enum member named LineLevel on TransactionLevelMethod. That name no longer matches the member that means line-level posting, which is ByLine. Until the rules use the current name, line-level defaulting of the analysis code and the required project and analysis code checks cannot work as intended.

Three rules on the depreciation run line read settings from RootParent.Defaults.FA and compare them with TransactionLevelMethod.LineLevel. The first copies the fixed asset's analysis code onto the line when AnalysisCodeLevel is line-level. The second requires a project when ForceProject is set and ProjectLevel is line-level. The third requires an analysis code when ForceAnalysisCode is set and AnalysisCodeLevel is line-level. The member meaning "by line" is now ByLine. This matches other files, which are moving to the current names, for example the ValidationRuleState members and the Standard and Average markup costing methods. So in each comparison I replace LineLevel with ByLine. I don't change the logic and I don't add a local alias.

Behaviour must stay as it is. When the root parent or its defaults are missing, the null-propagating chain gives Nothing, so the analysis code is left unchanged and the project and analysis code checks are skipped. Processed lines still return True before the analysis code check runs. I still need to search the rest of the code for any remaining uses of LineLevel. A test should cover several cases. With AnalysisCodeLevel set to ByLine, the line should pick up the asset's analysis code. With ForceProject on, ProjectLevel set to ByLine and no project, the error "A project is required" should appear. With ForceAnalysisCode on, AnalysisCodeLevel set to ByLine and no analysis code, the error "An analysis code is required" should appear. For any other level, neither rule should fire.